In the HALCON-based measuring routine in the RalroRex namespace, the local iconic variable that holds the cross marker at the computed point is named ho_FunctionPair. The name suggests a function pair, but the object is actually a cross contour. This misleads anyone reading or debugging the routine. It should be renamed so the name reflects that the object is a cross marker. Behaviour, operator arguments and disposal handling must stay exactly as they are.

The routine declares ho_FunctionPair and initialises it with GenEmptyObj. After computing hv_Row4 and hv_Column4 from hv_Row3, hv_Column3 and hv_Phi (offset by 66 along the angle), it disposes the variable and fills it through GenCrossContourXld with size 6 and angle 0.785398. So the object is a cross XLD contour, not a function pair. The name probably stuck from an earlier use of the slot. It is the only misleading name here: ho_RefEdgeRectangelContoure describes its rectangle contour well enough, so I leave it alone.

I'm renaming the variable to ho_Cross rather than something longer like ho_PointMarker. It matches the operator that produces it and stays short in the same style as the other ho_ names. The rename has to cover every occurrence. That means the declaration, the GenEmptyObj initialisation, the Dispose before GenCrossContourXld, the out parameter, the cleanup Dispose in the normal path, and the Dispose in the HalconException catch block. If the catch block were missed, the code would not compile. It is a local, so no caller or other file depends on the name, but I'll still search the file for any leftover reference.

Nothing functional changes. The Dispose order, the arguments and the outputs hv_outRow and hv_outColumn all stay as they are. A test only needs to confirm that the routine still returns the same outputs for a known image and parameters, and that the exception path still runs its cleanup without error.